The capture service lets the ETL session's base filename be configured, but only the default stem "CdfCapture" really works. With any other stem, for example "Etl", the rolled .etl files either have their sequence numbers misread or end up in zips still named "CdfCapture.<timestamp>.zip". Rollover and zipping should follow whatever base filename is configured, so that sequence numbers are read correctly and archives carry the configured stem. The existing end-to-end recording test should prove this for both the default stem and a different one.

In the session class, `EtlFileSequenceNumber` assumes the stem is exactly ten characters. It checks `etlFile[10] == '-'` and parses from index 11. For a stem like "Etl", that check reads past the end of short names such as "Etl-1.etl" and fails on longer ones, so the ordering before zipping is no longer reliable. A stem shorter than ten characters with no dash could also index past the end of the name. The zip name is built from the literal "CdfCapture." and ignores the configured base name. The setup code already computes `fileBaseName` from the configured path but only uses it locally.

My fix is to keep that base name in a field, use it when building the zip name, and find the dash with `LastIndexOf('-')` rather than a fixed index. I prefer the last dash over the stem length because a stem that itself contains a dash still parses correctly. Without a dash the result is 0, as before. I also notice the file listing reads the filter from `_fileSystemWatcher` even though it lists `fsWatcher.Path`. I will use `fsWatcher.Filter` so both values come from the same watcher. The doc comment needs to describe the last-dash rule.

For the test, I turn the rolling test into a theory over "CdfCapture" and "Etl". I override `EtlSession.BaseFilename` in a copy of the `Etl` settings and replace every hardcoded "CdfCapture" pattern with the stem. The test must confirm three things: "<stem>-1.etl" is zipped and deleted, "<stem>.<timestamp>.zip" files appear, and more zips appear after the token is cleared.